The in-process battle tests stop once the player has spawned and moved, and a console bot has appeared. Nothing checks that the room gives the player's character the name the client's PlayerState holds. Nothing checks that a bot made through the console comes alive with AI the way the drop team's bots do. We also need tests for fighting and for taking the beacon, and those should start from the same first-battle setup rather than copy it.

Right now SpawnInFirstBattle is private. It starts the lobby, clicks the ready button and hands back the app along with the client's and the room's contexts. It then waits for the player's actor to have a spawned character, asserts that it is online and that a drop team exists, moves the joystick, and types "Game.Bot.CreateNear 1 Enemy". The only thing it waits for after that is a higher bot count. So a bot that spawns but never gets a controller would still pass, and so would a room that drops the player's name. I will make SpawnInFirstBattle internal so that a separate fight test class can reuse the same bootstrap. The alternative is to duplicate the click-and-wait sequence in a second class, and I'd rather not.

For the name, I will assert that onServer.playerName.name equals app.PlayerManager.PlayerState.Name at the point where the online check already runs. For the bot, I need the one the console just made, not one of the drop team's bots. I will take the room's actors that have a bot and pick the one with the highest ActorId, on the assumption that a new actor gets a larger id. That assumption needs a look. The bot might also lack spawnedCharacter at that moment, so it's probably worth checking. Then I wait until the client's entity for that character has hasAiBehaviour. That pins down that console bots get an AI controller just like the drop team's bots.